When the desktop client reads a JSON response, any `$type` name in it should resolve only to the shared library's own types, including generic lists of them. Any other type name should fail with a `JsonSerializationException`. We also need a test that proves this against a small local HTTP responder.

The static constructor of `TestEnvironment` finds a free loopback port inline. It starts a `TcpListener` on port 0, reads the assigned port, stops the listener, and builds `ServerUri` from that port. The new test in the login tests needs the same thing. Each canned JSON reply needs its own throwaway `HttpListener` on a free port, so that `HttpClientEx.GetAsyncEx<object>` can be pointed at it. Copying the listener dance into the test class would duplicate it. I'd rather move it into a public static `FreePort()` on `TestEnvironment`. The constructor then calls that, so `ServerUri` is built exactly as before.

Calling `FreePort()` probably triggers the static constructor and its config-file setup, which the test project likely runs anyway. The port can in principle be taken between `Stop` and the `HttpListener` starting, but that is the same gap the existing code already accepts. The test should pin down three cases. An `IdWithName` with its full type name comes back as `IdWithName` with the `Name` intact. A `List<IdWithName>` given with `$values` resolves to a typed list. A non-library type such as `StringBuilder` throws `JsonSerializationException`. The serializer settings that enforce this are in other code that still needs a look.